Several domino behaviours are wrong. When a tile's lower end is open, the suggested placements there are worked out by comparing the held tile against the tile's upper half. This only works by coincidence for doubles, and it offers or hides the wrong spots on ordinary tiles, both below and to the side. A downward placement off a tile's upper end records the wrong rank as the linked one. A tile with both ends open scores only one half, not both. Dragging a tile makes it jump on the first move. All four should behave correctly.

Right now, when a tile's lower end is free, the match checks in the two lower-end branches compare both of the picked-up domino's halves against this.UpperHalf.rankPortaion. The comment even admits it: both checks use UpperHalf, and that only works for a double, where both halves share a rank. For any non-double the lower end gets suggestions that belong to the upper end. The one below uses DOWN/UP rotation and the one to the left uses LEFT/RIGHT rotation. The fix is to compare against this.LowerHalf.rankPortaion in both checks of both branches, the same way the upper-end code compares against UpperHalf. The parentDomino_link of LOWER_MATCHED and the chosen rotations stay as they are. Only the rank being compared was wrong.

In the branch where the tile's rotation is DOWN, so its upper half points down, the solution domino's linkedrank is currently set from LowerHalf. Its parentDomino_link is UPPER_MATCHED, though, so the link is on this tile's upper half. The rank the new tile has to match is UpperHalf's. I'll change linkedrank to this.UpperHalf.rankPortaion to keep it consistent with the parent link. Whatever reads linkedrank later, probably the placement or validation step, still needs a look to confirm it expects the rank of the matched half.

getScoreValueForCommonDomino has an else-if, so when both ends are open only UpperHalf.scoreValue is counted. A lone tile on the board, or any tile with nothing linked on either side, has two open ends. Both should count. I'll split it into two separate ifs, on upperLinkedDominoListLength()==0 and LowerlinkedDominoListLength()==0. A tile with one open end still scores that one half, and a tile with no open ends still scores zero. A double that is open on both ends will now score its value twice. I think that's correct for open-end scoring, but whoever calls this method should be checked in case it already adds the halves up another way.

The drag jump comes from OnMouseDown setting mousedownPosition to the tile's transform.position. The drag loop then takes getMousePosition(false) minus mousedownPosition as the offset and resets the reference to the pointer. So the first frame moves the tile by the distance between the tile's centre and where it was grabbed. Setting mousedownPosition to getMousePosition(false) on press makes the first difference close to zero, and every later step is a normal per-frame delta. The z component is already zeroed on the difference, so using the pointer's z here changes nothing. The mouseDown flag logic right after it is untouched.

I also considered a different fix for the match checks: make them symmetric by testing both of this tile's halves. But the lower-end and upper-end branches are separate on purpose, each tied to its own end through the LOWER_MATCHED/UPPER_MATCHED links. Pointing each branch at its own half is the smallest change that keeps that structure. The comments that described the old quirks also need rewriting, because they currently say the wrong behaviour is expected.

Tests should cover a few things. With a non-double such as 2|5 placed, holding a tile whose lower half matches the placed tile's lower rank should produce a LOWER_MATCHED suggestion with DOWN rotation below, and LEFT rotation for the side case. A tile matching only the upper rank should produce no lower-end suggestion. A downward upper-end placement should record linkedrank equal to UpperHalf's rank. An unlinked tile should score both halves, and a tile linked on one end should score only its open half. Pressing and dragging by zero pixels should leave the tile where it is.